A flight ride that is spawned from a saved RideS without any things crashes in Start, because it links prefabs before checking for a null list. A ride with a local rider is also not treated as local, and its relative angular velocity is never kept up to date. It should start cleanly, count as local when its rider is local, and keep relative angular velocity current.

In Start, RideFlight sets isLocal from IsLocal() alone and then calls SlotItemStatic.LinkPrefab(s.thingSs, this) before the `s.thingSs == null` guard. The guard is meant to allow rides with no things, but the call before it probably dereferences the list, so those rides still fail. I will move the LinkPrefab call to after the guard. Then the early return also skips linking, which is harmless because there is nothing to link. isLocal should also be true when a rider exists and rider.isLocal is set. That covers a ride spawned before its PhotonView ownership is settled. The null check on rider keeps rides with no rider working.

In the fixed update, relVel is refreshed every 0.1 s, but relAngVel is not. I will compute it in the same throttled block with tr.InverseTransformDirection(rg.angularVelocity). Code that reads relAngVel probably needs a check.

Tests should cover three things. A RideS with null thingSs should start without error. A ride with a local rider should report isLocal. After a tick of more than 0.1 s, relAngVel should match the angular velocity in the ride's local frame.